The playback control buttons in the tutorial window are tied to enum members named NextLesson, PrevLesson and QuitLesson. Those names no longer fit what the buttons do, and they no longer line up with the member names the rest of the program uses for these actions. As long as the two disagree, the form won't build, or it reads as if the buttons work on whole lessons. The Next, Previous and Stop buttons should map to the plain step and stop actions so that the naming is consistent.

The form uses LessonAction in three places. GetButtonAction turns a clicked picture box into an action. GetActionButton does the reverse, from action to control. The image setup fills _imgOriginal with one image per action. All three refer to NextLesson, PrevLesson and QuitLesson for the Next, Previous and Stop buttons. Pause, Restart, Resume and None already use short names. The enum is probably being renamed to Next, Prev and Stop to match them, and then these references stop compiling.

The fix is to switch every use in this file to the new names and keep each mapping exactly as it is. Next still goes with picButtonNext and Resources.nextbutton, Prev with picButtonPrev and previousbutton, and Stop with picButtonStop and stopbutton. I'm not adding aliases or keeping the old names around, because two names for one action would let the two lookup methods drift apart. The resource accessors used here (pausebutton, nextbutton, previousbutton, replaybutton, stopbutton, playbutton) are all defined in the Resources class, so the image code still resolves.

The two lookups have to stay exact inverses, and the dictionary keys have to match them. The code after the image setup builds the other image states from _imgOriginal, probably one per key, so a wrong key there would leave a button without its images. Any other code that handles these actions, such as switch statements in the lesson player or command dispatch, probably still uses the old names and needs a look too. A test should check that GetActionButton(GetButtonAction(b)) returns b for every control button, and that the image dictionaries hold an entry for each action except None.